There are two problems in the Studio cloud file panel. When it opens, ShowPanel shrinks it to zero scale and nothing brings it back, so the panel stays invisible. Separately, if the local refresh fails partway, for example because the export folder is missing or a file cannot be hashed, the "refreshing" state stays on. Every later local refresh is then ignored until the app restarts. The panel should appear at normal size when opened, and the local list should refresh again after a failed attempt.

ShowPanel sets transform.localScale to Vector3.zero, resets rotation, calls base.ShowPanel(), and relies on ShowPanelEnum to finish the job. That coroutine only does `yield return null` and then stops, so the scale is never set back and the panel is invisible even though it is active. The simplest fix is to set localScale to Vector3.one after the one-frame yield. The one-frame delay probably exists so layout can settle before the panel shows. I'll keep the existing comment short and accurate. I'm not adding an animated tween because nothing in the code asks for one. I also need to check that ShowPanel still starts ShowPanelEnum, and that no other code sets the scale and would fight this.

In the local refresh, refreshingLocal is set to true. Then the code calls Directory.GetFiles with SearchOption.AllDirectories on CloneExportOptions.filename and runs Service.GetFileHash on each .mlcsv file. Only after all of that does it reset the flag. Any exception along the way escapes with the flag still true, for example a missing or unreadable folder, a locked file, or a failure inside Init. The early-return guard then blocks every later call. I'll wrap the body in try/finally so the flag always clears. I'm not catching and swallowing the exception, because the caller or Unity's log should still see it. The scan stays synchronous on the main thread. Moving it off the main thread is a separate change.

A test should open the panel, advance one frame, and check that localScale is Vector3.one. A second test should point CloneExportOptions.filename at a folder that does not exist, trigger the refresh, confirm it throws, and then confirm that a later refresh with a valid folder actually rebuilds localObjects.